The database connection string is hardcoded to a LocalDB v11.0 instance, so the app only works on machines with that exact setup. It should read the connection details from the application's configuration, so each deployment can point at its own server without a rebuild. Closing the database should also not force callers to pass an error-message variable they don't use.

Right now OpenDatabaseConnection assigns a literal string pointing at (localdb)\v11.0 with Initial Catalog accountingdb and Integrated Security. Anyone on a different SQL Server instance has to edit the source and recompile. I'll pull the string from ConfigurationManager.ConnectionStrings("accountingdb") instead. A setting in app settings would also work, but the connectionStrings section is the standard place for this. That means the config file needs an "accountingdb" entry, probably carrying the old value as the default. The project also needs a reference to System.Configuration. If the entry is missing, the indexer returns Nothing and reading .ConnectionString throws. That exception lands inside the existing Try, which is fine, but the message should make the cause clear.

Separately, CloseDatabase's ErrorMSG parameter becomes Optional ByRef with a default of "". Existing callers keep compiling, and new ones can just call CloseDatabase(). A test should check that opening succeeds with a valid config entry, and that it fails cleanly and returns False when the entry is absent.